The building batch benchmark's first stage is called "Idle", yet a run in that stage is not idle: it is waiting for or doing its survey, and no frames are measured in it. The name misleads anyone reading the code or the state. The stage should be named for what it does, with no change in behavior.

In the per-frame handler, the current code skips ObservePreviousFrame while the run's Stage is Phase.Idle. It also calls StartBenchmarkSurvey when the stage is Idle, SurveyStarted is false and _active is false. So a run in this stage is either about to survey or surveying, with SurveyStarted telling the two apart. It is never idle. I want the enum member to name the survey. I am not adding a separate phase for "waiting to survey" because the SurveyStarted flag already covers that split, and a new phase would change how stages advance. A plain rename keeps the logic exactly as it is.

The enum declaration in BuildingBatchBenchmark has to change with it. Any other references need to follow, probably where the stage is set, advanced or printed in logs or UI, so I need to search the project for them. A test should pin down unchanged behavior. No frame should be observed while the run is in the first stage. The survey should start exactly once, and only when not already active. After the survey, observation should proceed only when the mode and scene match.